The print routines in modPrint find the report layout embedded in the program by loading the assembly from the application's executable path. That breaks whenever the running executable is not the program itself, for example when tests drive the report code. The report must build from its own embedded layout in every host.

Right now both report routines in modPrint set MyAssembly with Reflection.Assembly.LoadFrom(System.Windows.Forms.Application.ExecutablePath). They probably read the embedded XML layout as a stream from that assembly and load it into MyXmlDoc. This is only correct when the entry executable is this program. Under a test host, ExecutablePath points at the runner, so the resource is not found and the report cannot be built. LoadFrom also ties the code to a file on disk when the assembly holding the code is already loaded.

Using Reflection.Assembly.GetExecutingAssembly() returns the assembly this module lives in, which is where the resource is embedded, whatever process hosts it. Both places need the same change. Normal runs still find the layout, since the executing assembly is the program. A test should drive a modPrint routine and check that frmPrint receives a report built from the embedded layout. Resource name lookups probably need no change, but I should confirm that.